The Dahua unit driver no longer builds against the shared driver-common library. Its command dispatch and its sequence-query replies still use the old private names for the playback and sequence commands and for the "sequence data ready" event, but the common library now defines one set of command and event names that every driver must share. The Dahua driver should accept the same commands and emit the same event kinds as the other drivers, with unchanged behaviour, so the host can drive Dahua playback and sequence queries the same way it drives any other unit.

Right now the driver's command switch sends the sequence-query commands to QuerySequence, the cancel command to CancelQuery, the async-playback init to OpenSequence, and the sync-playback init to a new DahuaUnitPlaybackEntity. It then sends play, pause and stop to the entity stored in m_playbackEntities. The two places that build sequence responses create an OnEvent of EventType.PlaybackDataReadyEvt with the SequenceQueryStreamGuid and SequenceQueryGuid params. All of those names (InitQuerySequenceCmd, CancelSearchSequenceCmd, InitAsyncPlaybackCmd, InitSyncPlaybackCmd, the *MultiSequenceCmd trio, PlaybackDataReadyEvt) belong to an older vocabulary. The shared CommandType and EventType in UnitDriverCommon now name these things differently. On the event side that means SendSequenceData, and on the command side OnPlaybackStart, OnPlaybackStop and OnPlaybackPause, plus the query, abort, open-sequence and open-replay commands. So the driver has to follow them.

One option is to add aliases for the old names to the common enums. I do not want that. The enums are shared by every driver and probably go over the wire by name through XmlType. The common file says members are never renamed and new ones go only at the end. Duplicate members meaning the same thing would make the contract ambiguous. Other drivers are already moving to the common names: the Bosch driver switches to PtzMotor and VideoStream, and the Sunapi code sends SendSequenceData and uses UnitPlayback_Sequence_QueryContextId. So the right move is to rename in the driver: QuerySequence, AbortSequence, OpenSequence, OpenReplay and the three OnPlayback* commands, and SendSequenceData in both response builders.

The behaviour around each case must not change. OpenReplay still builds a fresh DahuaUnitPlaybackEntity and only initialises a replay when TryAdd accepts the entity Guid, so a second init for the same Guid does nothing. Start and pause still act only when TryGetValue finds the entity. Stop still removes the entry before stopping, so a later start or pause for that Guid finds nothing. InitReverseQuerySequenceCmd and QueryReverseSequenceCmd still share the QuerySequence branch, and I am not renaming them here. I still need to check that they exist in the new common CommandType, or the build will stay broken. Any other use of the old names elsewhere in this driver also needs a search.

The wire meaning is the part to watch. If the host matches events by name, then a driver still sending PlaybackDataReadyEvt would never have its sequence data picked up. Both response sites need the new event type, not just one, because the two query paths build their reply separately.

Tests should check that each common command reaches its handler. That covers QuerySequence and both reverse-query commands going to QuerySequence, AbortSequence to CancelQuery, OpenSequence to OpenSequence, and OpenReplay creating and registering an entity. Tests should also cover a duplicate OpenReplay for the same Guid, start and pause after stop doing nothing, and the sequence response carrying EventType.SendSequenceData with the stream-guid and query-guid params.